On this subject panel, once the IC, RC, trade name, legal form, registration court or registration file cover fields have been disabled or made read-only, they stay locked. This holds even when a later request sets the panel back to enabled and editable. A user who switches a subject from view to edit on the same page cannot type into these fields. The fields should always follow the panel's current Enabled and ReadOnly settings on every request, in both directions, like the sibling subject panels.

Right now OnPreRender combines each child control's state with the panel's flags. It ANDs the panel's Enabled into each field's Enabled and ORs the panel's ReadOnly into each field's ReadOnly. That only ever narrows. Enabled on a web control is probably kept in view state, and the custom dropdowns' ReadOnly is probably kept the same way. If so, a field that was disabled or read-only on one request comes back that way on the postback. The combination then keeps it false or true no matter what the panel now says. That is why the panel can lock its fields but never unlock them again.

The fix is to assign the panel's flags directly to each of the seven controls. I am not adding a separate "reset" path on postback or clearing view state, because that would spread the logic around. Plain assignment in the one place that already owns the state is the smallest correct fix. It matches what I am doing in the other subject panels. The trade-off is that anything the markup disables or marks read-only on its own gets overridden. I still need to check this panel's markup for such fields, because the old comments elsewhere say that narrowing was the intent.

A test should render the panel read-only and disabled, then post back with both flags flipped. It should check that every one of the seven fields comes back enabled and editable. It should also check the reverse, that locking still applies to all of them.